The sprite and camera helpers used by our 2D UI have been given new public member names. A sprite's touch component, its mesh wrapper and the camera singleton are now reached as `touchable`, `rectMesh` and `Camera2D.Instance`. The end-of-race page still uses the old names, so it no longer builds against the updated helpers. That blocks every scene that shows race results. The page should compile again with no change to what players see: the same Next and Share behaviour, the same slide-in of the buttons, and the same top-bar placement and background fade.

Today EndPageView reaches into its Sprite buttons through `touchableObject`. It does this in seven places. In Awake it sets Next's click handler to EndPageController.ToNext. Later it replaces that handler with the result delegate's CallOnNext, but only when that delegate is ready. It sets Share's click handler. It also switches `touchable` off on both buttons while they slide in and back on in OnAniMoveBtnLeftComplete. The page keeps the white background's `meshWrapper` in `bgColor` so it can fade its alpha. It positions the top bar with `Camera2D.instance.FitPosition` at (0, 273, current z).

The need comes from the UI helpers, not from this page. Their members now use different names, so every caller has to follow. The same rename runs through LevelUpDialog, GloryUpDialog, LeagueAwardDialog and VIPLevelUpDialog. Those files show the new spelling: `touchable` in place of `touchableObject`, `rectMesh` in place of `meshWrapper`, with lowercase `color` and `uv`, and `Camera2D.Instance`. This page only needs the first two renames and the camera one. It never touches colour or UV through the wrapper directly.

I could instead add old-name aliases to the helpers and leave this page alone. I'd rather not. Two names for one member invites drift, and the sibling dialogs are already moving to the new names in the same sweep. A plain mechanical rename keeps the page's logic identical, which is what I want here. Because of that, I won't touch the conditional handler swap, the ordering comments, or the iTween calls. I also won't touch the "OnAniMoveBtnLeftComplete" completion that is found by name on this object.

A few things need checking. `bgColor` is declared with some type and later has `alpha` set to 0. I need to confirm that `rectMesh` returns that same type, or a compatible one, and that it still exposes `alpha`. The dialogs only show `color` and `uv` being set on it. The expression `touchable.touchable` reads oddly, because the component and its flag now share a name. I need to make sure the inner flag really is still called `touchable` on the renamed component. Any other uses of the old names elsewhere in this file, beyond the ones I'm editing, probably need the same treatment, so I'll search the whole file rather than trust a partial read.

A test should mostly prove that nothing changed in behaviour. The project should compile. Tapping Next with no ready result delegate should call EndPageController.ToNext, and with one it should call CallOnNext. Share should run its record, win, then-other checks in order. Both buttons should ignore taps until the slide-in completes. The top bar should land where FitPosition puts (0, 273, z), and the background should start fully transparent.